The progress dialog's load handler calls ToString() on values that are already strings before putting them into the window title and status label. The same redundant conversions appear across the converter. They should go, so the code reads cleanly without any visible change in behaviour.

The load handler reads IDS_TITLE and IDS_CONVERTING from the language ini through CConvMainDlg.GetIniValue into szReadFromIni. It then sets this.Text and PROG_DLG_STAT_TEXT.Text from szReadFromIni.ToString(). Elsewhere the result of GetIniValue is assigned straight to String locals such as temp and szReadFromIni, so it probably returns a string already, and the ToString() call does nothing. I will assign szReadFromIni directly and leave the progress bar setup (Maximum 100) untouched. The same cleanup goes into the password dialog, the main dialog, the logger's timestamp and the converter's Encoding.ASCII.GetBytes call, so the pattern disappears everywhere rather than lingering in one place.

One edge case matters. If GetIniValue could ever return null, ToString() would throw, while a direct assignment would not. I need to confirm what GetIniValue returns for a missing key. A test should check that the dialog title and status label equal the ini's IDS_TITLE and IDS_CONVERTING values.